In the cancellable StartNew helpers, the local CancellationTokenSource is named `tcs`. That is the usual shorthand for a TaskCompletionSource, so readers may think a completion source is involved. The variable should be renamed so it reads as what it is. Nothing about how the helpers behave should change.

Both StartNewCancellable overloads, the action one and the Func<CancellationTokenSource, TResult> one, create a CancellationTokenSource with the timout value. They pass it to factory.StartNew as both the state and the token source, then read the token back from AsyncState in the continuation. The local is called `tcs`, which in .NET code usually means TaskCompletionSource. Here it misleads, because this code also deals with tasks and continuations. `cts` is the conventional name for a cancellation token source, so I am using it. I am not choosing a longer descriptive name, because the lambda parameter is already called `cancel` and `cts` is what people expect here.

This is a rename and nothing more. The construction, the StartNew arguments and the ContinueWith projection stay exactly as they are, and I am leaving the `timout` parameter spelling alone. The same tidy-up of unclear local names is probably going on in sibling helpers in other files. No new test is needed. Existing tests for timeout and cancellation behaviour should pass unchanged, and the build should confirm that no reference to `tcs` is left.